When supplier records are copied into the online table, the name and address1–address3 fields never come across: the new rows stay blank even when the source has values. Those fields should be copied, trimmed, whenever the source holds a real value.

Today each optional field is guarded by IsDBNull(ps.Fields("Name")) = True and the like. That passes the Field object itself to IsDBNull, not its Value. A Field object is never DBNull, so the test is always false and the assignment inside never runs. The condition is also inverted: even if it checked the value, it would copy only when the source is null. So name, address1, address2 and address3 are always skipped, while SuppCode and status, which are set unconditionally, come through.

The fix is to test the Value and flip the condition, so each field is copied only when it is not DBNull, checked as IsDBNull(...Value) = False. I keep the guard rather than dropping it. The Trim(... & "") form would survive a null, but it would write an empty string where the target field is probably meant to stay untouched. A test should cover a supplier with populated fields, one with nulls, and one with a mix.